In the auto-grouping wizard, a field with no translation shows up blank, both in the field drop-down and in the grid. It should show its own name so users can still pick and recognise it. Dragging a condition into a group is also unreliable. It can misplace the node, and a drop onto an empty group can fail. Drops should land just before the group's trailing empty placeholder.

When the field combo box is filled, each entry's caption comes from getText("Field." + fieldName) with no fallback, so an untranslated field becomes an empty item. The grid's cell formatting does the same thing. I'll pass the field name as the default in both places so the raw name shows.

The drop-target calculation for a GroupingConditionTree node calls sourceNode.Remove() just to make Nodes.Count leave out the dragged node. That means computing a target changes the tree as a side effect. I'd rather keep it a pure calculation and let DragDrop do the detaching before it inserts. So I'll work out ownCount as the child count minus one when sourceNode.Parent is targetNode, and base TargetIndex on that. The check on the last child also indexes Nodes[Count - 1] with no guard, which throws on an empty group, so I'll check Count > 0 first. The end-of-group branch probably needs the same same-parent look.

Tests should cover:
- an untranslated field showing its name in both controls;
- a same-group drop and a cross-group drop, each landing before the placeholder;
- an empty group not throwing;
- the source node staying attached after the target is computed.